On the Open Label page, I can pick a label from the recent list, star it, switch to the favorites list, and click its star again to unstar it. Afterwards it should no longer appear among the favorites. This needs to hold when the label is not at the top of the recent list but further down, after the favorites that are already there. No screen test checks this path today, so a regression in how the page finds the starred or unstarred item could go unnoticed.

The setup saves three label files in the test home directory: the base path, then ".2.dymo" and ".3.dymo" variants. Each one is saved through `IDCDesktopLabelService.SaveCurrentDesktopLabel` on the main thread and added to the recent list through `IDesktopPreferenceService.AddLabelToRecent`. The base label is added first, so it probably ends up third among the recents, behind one or two favorites that the shared designer already holds. I want the label in that position on purpose. If the page confuses the item's index in the recent list with its index in the favorites list, a label at the top would hide the problem, and a label further down is more likely to expose it.

The test opens `OpenLabelViewController` through the main view model's `OpenCommand` and takes its `_labelCollectionView`. The collection view may reload after every click, so I look the item up again each time instead of keeping a reference. The lookup matches on `FavoriteLabelWrapper.Item == path` and uses `SingleOrDefault`. When the label is gone, the lookup returns a default tuple with a null view item, and that is exactly what the test asserts at the end. The sequence is: click the item, press its `_favoriteButton`, switch to favorites through `_favoritesButton`, and press the star again.

The page has to be closed with `_cancelButton`, and the test then checks that the design page is back. The designer is shared with the other tests, so leaving this page open would break them. The three files and their recent entries stay behind in the test home. Whether that affects other tests that count recents probably still needs a look. Beyond the return to the design page, the test pins down one thing only: a label unstarred in the favorites view disappears from that view.